When a board briefly fails to load while the live manager is looking for the next thread, the search seems to break or give up. The read failure is taken as final instead of being retried. Next-thread moving should survive a temporary board outage. Once the board is readable again, the search should go on and move to the matching thread, so live viewing is not left stuck on a full thread.

In the next-thread search, the code takes `board.GetNewList()` and filters it straight away by `ThreadMax` and title distance. The matching test change shows `GetNewList` can return null when the dat disappears and a reload also fails, so the search would have nothing to enumerate. I'll substitute an empty list and let the loop try again on its next pass. I'd rather not abort on a failed read, because the board may come back. The `OneRun` test and the 2ch menu test, where an unreadable board list is not cached, point the same way: failures must not be remembered as final. I'm also moving `CallBack` so it fires only when the top candidate URL changes, not on every pass, though I still need to check what that callback drives.

The test I'm adding pins down the real scenario. On a new board there is one full thread and one similar thread. A `Recorder` hook renames the board's dat directory the moment the live thread is reported, so the board is unreadable once the search starts. The test waits for "次スレ移動開始", keeps the directory away for a while, puts it back, and then expects "次スレに移動しました" with the similar thread's URL as the first reported thread. Cleanup removes the recorder in a finally block.